The mapping entity code in the GotoPayroll Entities namespace is harder to read than it should be. It has a redundant self-import, fully qualified names where short ones would do, and `System.String`/`System.Boolean` mixed with `string`/`bool`. Worse, the comment on the stored-items merge says a null source yields null, which is wrong and leads readers to think the null checks that follow matter. I want this tidied so the code states its real behaviour, as part of a wider cleanup pass. Nothing observable may change: same mappings, same callbacks, same elapsed-time messages.

The merge step that loads mappings is where the real confusion sits. Today `storedItems` is computed as `sourceMapper != null ? sourceMapper.ToList() : null ?? new List<MappItem>()`. Because `??` binds tighter than the conditional operator, the else branch is `null ?? new List<MappItem>()`, which is always an empty list. So `storedItems` is never null. The comment above it claims a null source gives null and that the append is skipped by the null-conditional call. That is false. The `storedItems?.FirstOrDefault` and `storedItems?.ForEach` guards are dead code that only reinforce the wrong reading.

I'll write it as `sourceMapper?.ToList() ?? new List<MappItem>()`, which evaluates to the same thing in both cases, and drop the `?.` on the two later uses. The comment will say what actually happens: a null source gives an empty list, so nothing is appended. I considered keeping the ternary and just adding parentheses. The null-conditional form says the same thing with less room for misreading, so I'll use that. While I'm in this loop, I'll also note why `mapItem.To = mapItem.To` exists, since a self-assignment looks like a mistake: setting `To` again resolves it against the loaded catalogue.

The rest is noise reduction with no behaviour change. The `using Ixriren.HumanResources.GotoPayroll.Entities;` inside a file that declares that namespace is redundant. `Ixriren.HumanResources.GotoPayroll.AppConfiguration.Environment.Parallel` can be written as `AppConfiguration.Environment.Parallel`, because the enclosing namespace is searched first. I still need to confirm nothing inside `Entities` also declares an `AppConfiguration`, since that would shadow it. The same applies to `System.Reflection.PropertyInfo`: the short form `PropertyInfo` needs a `using System.Reflection;`. I have to check the file's top usings include it, or add it.

The property types `System.String` and `System.Boolean` become `string` and `bool`, and `Action<String>` becomes `Action<string>`. These are identical types, so the public surface of the mapping class is unchanged. `callback.Invoke($"{Description}")` becomes `callback.Invoke(Description)`. `Description` is guarded against null in the constructor and is already a string, so the value passed is the same. In `ValidateMappingsAsync` and `LoadMappingsAsync`, the temporary `consumed` variable goes away in favour of reading `timer.Elapsed` directly. The timer is stopped just before, so the value is fixed, and the format string `m\:ss\.fff` and the message prefixes stay exactly as they are.

Other files get the same treatment in this pass: redundant casts, unused usings, a duplicate `typeof` comparison, and magic numbers replaced by named keys. None of those touch this file's logic, so nothing here depends on them. I also won't touch the documented quirks I'm leaving in place. Reading `BaseService` still writes into each item's key. In parallel load mode `index` is still advanced before the null check. Changing those would alter behaviour, which this task rules out.

A test should pin down the merge semantics the old comment got wrong. With a null `sourceMapper`, loading must finish without error and the target mapper must contain no items flagged by `markStoredItems`. With a non-null source, matched stored items must update `To` as before, and the rest must be appended with `StoredItem` set so `ResetMappings` can remove them. Beyond that, the build succeeding with the shortened names, plus the elapsed-time messages keeping their prefixes, covers the remaining edits.